In the dental chart model, the bottom vertical position of a tooth shifts by the horizontal offset instead of the vertical one. It also does not refresh when the vertical offset changes. A deep-copied tooth also shares its mouse-over and part-selection commands with the original tooth. The bottom position should follow the vertical offset and update live, and each copy should act on itself.

Right now the getter for YPosBottom returns _YPosBottom + XPosOffset. That is a copy-paste slip, because YPosTop uses the vertical offset. The YPosOffset setter only raises a change notification for YPosTop, so anything bound to YPosBottom goes stale when the offset moves. I'll fix the getter to add YPosOffset and raise notifications for both properties inside the same guarded block. That way they only fire when the value lies within (-20, 20) and Set reports an actual change. A test should set YPosOffset and check that YPosBottom equals the base value plus the offset, and that PropertyChanged fires for YPosBottom.

DeepCopy starts from ShallowCopy, which copies the cached command fields _MouseOverCommand and _ActivateSelectionPartCommand. Their lambdas probably capture the original instance, so the copy would act on the source tooth. I'll null those fields on the copy so they get rebuilt lazily against the copy. That assumes the command getters create the command when the field is null, which I still need to confirm.